In the CIE_Chart control, setting the Y or X axis range property to null (for example by clearing a binding or resetting the value) throws a NullReferenceException from the change callback. A null range should be tolerated quietly instead of crashing the UI.

The two property-changed callbacks cast the owner to CIE_Chart and cast e.NewValue to RangeAxisMinMaxPair. They then guard only on source being non-null before calling UpdateAxis with newVal.Min and newVal.Max, on AxisY in one and AxisX in the other. When the dependency property is cleared, or a binding briefly yields null, newVal is null. Reading Min then throws. The cast itself is fine with a null value, so the fault sits only at the member access.

The smallest fix is to add newVal != null to the existing condition in both callbacks. That way a null range leaves the axis as it is. I could reset the axis to some default range instead, but nothing here defines one. Leaving the axis unchanged keeps the current behaviour for non-null values. A test should set each range property to a valid pair and then to null, and check that no exception is thrown and the axis keeps its last Min/Max.